Several file-reading entry points of the barcode API do nothing: they always return -1, so a caller that passes a file path never gets any barcodes back. They should read the file, including every page of a multi-page image, and return the session's results and count.

Today each of these functions takes the handle, a file path and the two result-array pointers, sets ret to -1 and returns it. The paths are never opened. The only working file read is in the wrapper class, which loops over TIFF frames itself. That loop is now moving into a shared _st_scan_file. The new _st_scan_page does the work for each frame: a timeout for each page, page + 1 recorded as the current page, and results added to the session's. ery now prunes only the current page's results, so earlier pages survive. Because of that, one shared routine can serve the class and all of these entry points.

So every stub simply forwards its arguments to _st_scan_file and returns what it gives. I am not copying the frame loop into each of them, which would keep four drifting copies. Probably _st_scan_file also handles XML jobs, through the new InputFile list in STLoadXMLSettings. That still needs a look. A test should check that each entry point returns the same count and texts as the wrapper class on a multi-page file, and a negative value for an unreadable path.